In endless mode, the distance achievements that depend on how a run ended come out backwards. A run that ends in the player's death counts as if the player had survived, and a run that ends alive counts as a death. These achievements should follow what actually happened in the run.

When an endless run ends, GridWorldEndless reports the run to the achievements through NewByEndlessDist. It passes the total distance, the per-suit distances, the distance covered over the last two minutes (taken from the m_twoMinutesDist ring buffer) and, last, m_isPlayerDie. The symptoms suggest that NewByEndlessDist's last parameter means the opposite, something like "the player was alive at the end". So the flag reaches it inverted. I still need to read the parameter's name and how it is used inside the achievements code to be sure.

I'll negate the flag at this call site rather than change what the parameter means inside the achievements. Another caller may already pass it the right way round. Whether that is so still needs checking before I rule out fixing it there instead. The distance values and the two-minute figure stay as they are. A test should end one endless run by dying and one without dying, then check that only the surviving run earns the survival-dependent distance achievement.